A change-status action with a contribution cap does not start over cleanly when its own addition fills the bar. The bar's Max reset clears the action's contribution, but the amount from that same call is counted again afterwards. After the bar is emptied, the action can then add less than its full cap. The action that fills the bar should be reset exactly like any other.

In ChangeStatusAction, Execute clamps the amount to what is left under contributionLimit. It calls StatusBarManager.Instance.AddValue, then adds the returned applied amount to _contributed. When that addition reaches the bar's Max, the manager probably calls ResetContribution on the actions involved during AddValue, setting _contributed to 0. Control then returns to Execute, which adds the applied amount back. With a limit of 20, the call that tops the bar off by 5 leaves _contributed at 5 instead of 0. The current test misses this because it reaches Max through a direct bars.AddValue, not through the action. I will have ResetContribution also record that a reset happened. Execute clears that marker before calling AddValue and returns early if it is set afterwards. That keeps the "count what was actually applied" rule intact. Moving the accounting before AddValue would count clamped amounts that were never applied.

The test should fill the bar through the action itself. Start at 30 of 50 with amount 15 and limit 20: the first call reaches 45, and the second adds only the remaining 5 to reach 50. A direct add of 15 then returns 0. After setting the bar to 0, three executes must reach exactly 20, which proves the full cap is available again.